The dish-details panel misbehaves in three ways. Nutrition details for a recognised member are looked up by an ID taken from the wrong place. A response that carries no nutrition data leaves stale or broken figures on screen instead of clearing the panel. And a newly loaded member appears without face image or balance. Shoppers should always see the right, complete member and nutrition information.

Today, when the result is not the fallback case, LoadNutritionDetails is called with result.FenvitiaMember.MI_ID. The ID should come from result.MI_ID itself, and going through FenvitiaMember probably fails or picks the wrong value when that nested member is absent or differs. ShowDishDetails clears the panel only when the whole response is null. A response whose nutritionInfo is null falls through and probably tries to render missing figures. I'll widen the guard to resp?.nutritionInfo == null so both cases go to UnShowDishDetails.

The member loader assigns Member = Member.Parse(mem) first and sets HeadImg and Surplus afterwards. Member raises no change notification of its own. So the view binds to the object before those two fields are filled and never learns of them. Adding notification to Member would be a wider change. Instead I'll build the parsed member in a local, fill HeadImg and Surplus, and assign the property once. A test should check that the Member's face path and balance are set when the property changes, and that a response with null nutritionInfo clears the panel.